The usage-so-far card on this screen is built from the whole usage summary. It should show the total by-the-gig data used, labeled with the plan name of the by-the-gig line. Today the card works out what to show by itself. The screen should pass it the total and the plan name, falling back to an empty name when no such line exists.

Right now the screen's factory builds the card with UsageSoFarViewModel.NewInstance(usageSummary) and hands over the whole summary. The card then has to work out the by-the-gig total and the plan label itself. I want the screen to work these out and pass plain values. For the total I can use Utils.UsageSummaryUtil.CalculateTotalByTheGigDataUsage. For the label I find the first line in LineUsages that matches Utils.LineUsageUtil.IsByTheGigLine and take its PlanName. This keeps the card a simple display. It also matches how the neighbouring data-limit setup is wired from the screen.

The summary, or its LineUsages list, may be null, and there may be no by-the-gig line at all. So I use null-conditional access and fall back to string.Empty for the plan name. I still need to check that CalculateTotalByTheGigDataUsage accepts a null summary. The old ViewUtil static import and the Delegates using look unused, so I drop them. NewInstance and any other callers must change to the new signature. A test should cover three cases: the first by-the-gig line's plan name gets through, the total matches the util, and a null summary or one with no by-the-gig line gives an empty name without throwing.